The header comment of the raster check-box combo box control has one line that runs much longer than the lines around it. The paragraph should be rewrapped to the same width as the rest so it reads cleanly in the editor. Its wording should stay exactly as it is.

The header comment describes the control. It keeps a "select all" dummy at index 0, and SetComboItemSource copies ItemsSource into CmbItemSource so the caller's collection never holds the dummy. A check box click raises a CLR PropertyChanged for SelectedItems, which the control handles to add or remove rasters in place. Closing the drop-down replaces SelectedItems with a new collection. One line, the one ending in "never holds the dummy. A check box click updates the dummy or the other", runs well past the width of its neighbours. That looks like a sentence was added without rewrapping. I plan to reflow only the last two sentences so each line fits the margin the earlier lines already use. The words and their order stay the same.

Only comment text changes, so the compiled code is untouched. The brace cleanup in UserControl_DataContextChanged in the companion file is the same kind of tidy-up and does not change behaviour. Nothing here needs a test. The one thing to check is that the rewrapped text matches the old text word for word.